The plugin node definitions in the Dfir namespace still use the old terminal direction names, Direction.InputTerminal and Direction.OutputTerminal. They also import the VI.Composition and VI.Semantics namespaces. The direction enum now has Input and Output. I want every node's terminal infos to use the current names and to stop depending on those VI namespaces, so the nodes build against the current API.

Each node declares its terminals as an array of CommonPluginNodeTerminalInfo. Every entry sets Name, Direction, Usage and DataType, and some also set SideIndex. Today Direction is set with InputTerminal or OutputTerminal. The current enum names are Input and Output, so the fix is a rename: each InputTerminal becomes Input and each OutputTerminal becomes Output. Terminal order, names, usages, data types and side indices all stay as they are. That matters most for the split array node, which deliberately lists the second subarray before the first. The same matters for the substring node's optional length and offset inputs, whose Usage stays Data and does not become RequiredInput.

I am also dropping the using directives for NationalInstruments.VI.Composition and VI.Semantics. These files probably needed them only for the old Direction type. I still need to confirm that nothing else in them resolves through those namespaces. The same edit applies to every similar node file in the project. A test should build each node and check that its terminal count, directions and order match what it declared before.